The command-line driver for poking at the running game can only call component methods that take no argument or a single one, so any method needing two or more values is out of reach. There is also no way to pass null to a reference-typed parameter. The UI dump does not show which images are highlighted. I want to be able to call multi-parameter methods from a single command line, pass null where the parameter type allows it, and see highlighted images marked in the hierarchy listing.

Right now the send path looks for a method with the requested name whose parameter count is zero when there is no argument and one otherwise. It then converts the whole argument string to that one parameter's type. Anything with two or more parameters is never picked up, and the loop just moves on to the next component. I want to keep the single-parameter case exactly as it is, because the whole rest of the line matters there: a Vector3 such as "1 2 3" or a string with spaces has to arrive as one value. So I match by name first, and I still prefer a one-parameter overload when an argument is given. Only if no such overload exists do I split the argument on single spaces and look for an overload whose parameter count equals the number of words. Each word is then converted against its own parameter type. The drawback is that a multi-parameter call cannot carry a value that contains spaces, and doubled spaces will produce empty words. I accept that for now.

Convert currently has no way to produce null. I'll make the literal "null" return null for any non-value type. The check goes after the string case, so a string parameter still receives the text "null". Value types still go through the normal parsing.

In the hierarchy description I'll mark an Image whose color is exactly Color.yellow as " lit". The check sits after the fill check and before the button check, so an Image with a fill below 1 keeps showing its fill. A test should call a two-argument method including a null, confirm the one-argument path still takes spaced input whole, and check the lit marker.